Some local identifiers use non-ASCII letters, such as the secret variable in DesktopFamilienalarm's send method. Others have names that no longer fit their meaning. Identifiers should be plain ASCII and describe what they hold. Behaviour must stay exactly the same.

In SendeAsync the pattern variable for the host secret is spelled with an umlaut, "schlüssel". It is bound when _geheimnis() returns a non-empty value and then passed into FamilienHostwunsch. Elsewhere there are similar cases: an exception variable spelled with "ß" and "ö", a PeriodicTimer named "minute" that ticks once per second, and a dictionary of disconnect items named "rechte". Non-ASCII identifiers are legal C#, but they are awkward to type, search for and keep consistent. I am changing the spelling to "schluessel", the umlaut replaced by "ue", which matches German names already in the codebase such as "Menuepunkt".

This is a pure rename inside one scope. The guard condition, the request body and the endpoint choice between "alarm" and "stand" stay as they are. The two uses in the method must change together, or it will not compile. A build plus the existing request tests are enough. A useful extra check is a search for any remaining non-ASCII identifiers in the project.